Once the 2D route viewer window is closed, calling ShowViewer again does not bring up a usable window, and pushing new parameters and results to it goes to a window that is already gone. Users should be able to close the viewer and reopen it. Updates sent while it is closed should be quietly dropped.

ShowViewer builds MainWindow only once and reuses it after that. The Closed handler only raises ViewerClosed, so MainWindow still points at the closed window. The check that decides whether to build a new window therefore skips creation, and ShowViewer probably ends up acting on a dead window. The update method that runs on the dispatcher also writes Parameters and Result into that stale window whenever ufhParam and ufhResult are both non-null.

My fix is to set MainWindow to null inside the Closed handler, before ViewerClosed is raised. Subscribers then already see the service without a window, and the next ShowViewer call builds a fresh one with the parameters and file name it is given. The update path needs an extra guard on MainWindow being non-null, because after a close there is nothing to update. I also want the doc comment to say that later arguments are ignored only while the window is open. A test should close the viewer, call ShowViewer again and check that a new window appears. It should also send an update while the viewer is closed and check that no exception is thrown.